When this pump reports run state 2 in its status reply, our status stays at whatever it was before. A pump that has stopped can keep showing as running. Run state 2 should count as stopped, the same as 0, so the displayed state matches the hardware.

The status parser takes the first character of the value as the run state and the next five as the flow in thousandths. It sets `flowRate` from the flow digits every time. Only certain run states change `status`. "0" gives status 0 with the text 停止, and any state outside the handled ones leaves `status` and the text as they were. The pump also sends "2" when it is stopped. So after a running frame, a "2" frame keeps us at status 1 and the display says running.

The smallest fix is to accept "2" in the existing stopped branch, next to "0". A switch or lookup table would be overkill for one extra value. First, though, I need to check what condition drives the earlier 清洗 branch. If that condition could also catch state "2", the pump would be shown as cleaning rather than stopped, and ordering would matter. Other unknown states should still leave `status` unchanged, and I will update the comment above the parsing to say so. The test should feed "100500" and expect status 1, then "200000" and expect status 0. That proves state 2 moves a running pump to stopped.